When the reward panel refreshes a second time on the same controller, the result is wrong. Drop items from the earlier refresh are still shown alongside the new ones. The gold, essence and experience labels are queued for reveal twice. The reveal sequence and the icon scale tweens do not restart properly. Each refresh should show exactly the current rewards and replay the reveal animation from the start, so the panel can be reused.

Right now UpdateRewardInfo calls ClearRewardList and then SetDropCommonItem. SetDropCommonItem adds each non-special drop to m_DropItem, but nothing ever empties that list, so a second refresh stacks the new drops on top of the old ones. The same method also appends m_Gold, m_Essence and m_Exp transforms to DisplaySequence every time it runs. A repeat call would queue each label twice. The reveal loop advances displayIndex, resets duration to 0, and calls StartTweenScale once displayIndex reaches DisplaySequence.Count. Because displayIndex, duration and m_TweenIndex are never reset on a refresh, a later refresh starts partway through the sequence, or past its end, and the tweens don't replay cleanly.

My plan is to clear m_DropItem at the top of SetDropCommonItem and to reset displayIndex, duration and m_TweenIndex in UpdateRewardInfo before anything is rebuilt. For the currency labels, the comment says InitUI adds header entries to DisplaySequence first and these labels are meant to be revealed last. Clearing DisplaySequence wholesale would probably drop those header entries, so I'll guard each add with a Contains check instead. That keeps the first-time order unchanged and stops duplicates. I also need to check whether ClearRewardList removes any per-item transforms from DisplaySequence. If it doesn't, those entries may still accumulate. The stale comments about lists never being cleared need to be rewritten to match.

A test should refresh the same controller twice with different drops and assert three things. The m_DropItem count should equal the second drop set only. Each currency transform should appear exactly once in DisplaySequence. The reveal should start at index 0 and fire StartTweenScale once per refresh.